The command and parameter-binding code in the ASE client is hard to read and review. The bracketed-name parser uses locals whose names suggest lengths when they actually hold positions. The type-inference checks compare the AseDbType property against a bare 0. There are redundant casts and ToString calls, and several comments cite bug numbers that mean nothing to today's readers. The same kind of noise shows up in the native-library loading code. I want this cleaned up so intent is obvious from the code itself, with no change in runtime behaviour for any command or parameter.

When a command's text starts with '[', the code splits a bracketed multi-part name such as [db].[owner].[proc] into a dotted command text. It does this by repeatedly finding "].[" and trimming each segment, unescaping "]]" to "]". The two locals driving this are called startLen and lstLen, but neither is a length. One is the index where the current segment begins and the other is the index of the separator or final ']' where it ends. The Substring calls compute the length as the difference between them, which is exactly why the misleading names hurt. I'll rename them to partStart and partEnd. The loop condition, the "+ 3" skip past "].[", and the final LastIndexOf(']') step stay exactly as they are.

The larger readability problem is in parameter binding. Each typed branch (Int16, Int32, Double, String, Int64, the unsigned types, Boolean, Single, Byte, Decimal, AseDecimal, DateTime, Char) tests whether AseDbType equals 0 before inferring a type from the CLR value. The null/output path does the same before calling ParseCommandText. A reader has to know that 0 means "not set". Comparing against the named enum member AseDbType.Unsupported says that directly. This is only a no-op if Unsupported really is the zero member of AseDbType, so I need to confirm that in the enum definition before touching anything. If it weren't, every one of these branches would start overwriting explicitly chosen types, or stop inferring missing ones.

The remaining edits are small. Parameters.Count is already an int, so the (int) casts on numParams go. The (int)0 in the money precision check becomes plain 0. The comments naming bug numbers lose the numbers but keep the explanation of why output parameters need the command text parsed and why money precision is forced to 1. The trailing bug marker on parameter.Size = 1 goes too, since the comment above it already explains the size-1 binding. In the library-loading code, CompareTo on the version parts loses a redundant ToString on what are already strings. Its locals get names that say what they hold: pointerBits, assemblyName, security. The SID variable is called every_one but holds the built-in Administrators SID, which is actively misleading, so it becomes administratorsSid. I'll also rename dir_was_created, but I need to check how it is actually used first so the new name matches its job.

I'm deliberately not restructuring the binding branches into a lookup table or shared helper, even though the repetition invites it. That would change control flow in code that talks to the native layer. This pass should be reviewable as purely cosmetic, and a refactor belongs in a separate change.

The edge cases worth keeping in mind are all in the name parser. A single bracketed name like [proc] never enters the loop and is handled by the LastIndexOf tail. A name with an escaped bracket inside, such as [a]]b], must still come out as a]b. A string starting with '[' but lacking a closing bracket must still fall through without producing a segment. None of these paths change, but they are the ones a rename could plausibly break by swapping the two variables.

For tests, I want coverage that pins current behaviour. Bracketed one-, two- and three-part names should yield the expected dotted text, including the "]]" unescape case. Parameters created without an explicit AseDbType should come out with the inferred type for each supported CLR value type. A parameter with an explicit type, for example Numeric on a Decimal, should keep it. A null input money parameter with default precision should still bind. All of these should pass unchanged before and after the edit.